The shared model types and the main-program/AllPrograms types that the export forms depend on have moved out of the MelvoNia namespaces. The forms now reference namespaces that are gone and no longer build. Point every form at the new locations so the solution compiles again and key handling through the main program keeps working.

This batch export form in MelvoNia.iExport_1_89 imports MelvoNia.Model and MelvoNia.AllPrograms. In its key loop it hands each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. If that returns true, it nulls the key so the later branches, starting with the close-event check, skip it. The model types now live in LannoDex, and AllPrograms and Main_Program live under EMat. The old names will not resolve. I am keeping the form's own namespace, MelvoNia.iExport_1_89, as it is. Only the references change.

I could have added aliases or left a forwarding namespace behind. I'm not doing that. A direct rename matches what the sibling forms need, and it leaves no ambiguity about which types are meant. The fully qualified ProcessKeys call has to be spelled out with EMat too, because a using directive alone doesn't fix a fully qualified name. The same edits apply across the other export and conversion forms. That includes the qualified field types, such as LannoDex.Table_… and the EMat.AllPrograms interfaces. A build is the real test, plus a check that a consumed key still becomes null before the close check.